When the plane fires its line weapon (weapon type 3), enemies of types 10 and 11 that are ahead of it take no damage from it. The ones that get hurt are level with or behind the plane instead. The line should damage the enemies in front of the plane, the ones it is aimed at, so that this weapon is useful against them.

In enemy10_s and enemy11_s, the weapon_type 3 branch first checks that the enemy is within size*1.5 of the plane in y. It then applies damage only when transform.position.z <= my_gg_s.transform.position.z. Damage is also random: a 0.5 chance per frame of losing 7 or 10 plus power_level. The z comparison is backwards, because the plane flies toward increasing z. I will flip it to a strict greater-than so only enemies ahead are hit. An enemy at exactly the plane's z then no longer counts, which seems right for a beam that goes forward. Both enemy scripts share the same pattern and both need the fix. Other enemies with a similar line-weapon check probably deserve a look too.

The test plays level3 and sets weapon_type to 3 with energy. It spawns one enemy10 and one enemy11 60 units ahead in z, at the plane's y. Each gets a high hp so it stays alive. It then checks that both lose hp over 20 frames, which is enough frames that the random chance is very likely to hit at least once.